The fracture patch export command fails when it runs without a progress reporter: it crashes on the progress calls instead of exporting. It can also hang waiting for the receiver's reply to the data mask. Export should work whether or not progress reporting is supplied.

Right now the command writes the data mask with `writer.Write(format)` and then, if `reader` is not null, waits for the receiver's response. Nothing flushes the writer in between, so the mask probably sits in a buffer and never reaches the other side while we block on the reply. I'll flush right after the write. Separately, the patch loop calls `progress.PushLevel` before iterating `network.FracturePatches`, and the finally block calls `progress.PopLevel`. Both dereference `progress` unconditionally, yet callers may pass none.

I'll guard each call with a null check. I won't substitute a dummy progress object, because the null checks are simpler and keep the existing code path unchanged when a reporter is present. The pop must stay in the finally block so the push/pop pairing still holds on abort or a write failure. The per-patch progress increments inside the loop still need checking, since those probably dereference `progress` too. A test should run the export with a null progress and a live reader, and confirm it completes without throwing and without stalling on the response.